The two private enums that drive the barrack state machine have misleading names. The set of states (Idle, SelectRoll, Rolling, RollComplete, Cancel) is called a "type", and the set of triggers (Timeout, Select, RequestRoll, ReceiveData, CloseOut) is called a "site". Neither name matches what the values are: plugin statuses and the activities that move between them. The doc comments above them already say "plugin status" and "activity to transition". Rename both so the names agree with those comments and the code reads clearly. The transitions, the guards, and the behaviour of Enable and Disable must stay exactly as they are.

BarrackMgr wraps a Stateless StateMachine. The first enum holds the states Idle, SelectRoll, Rolling, RollComplete and Cancel. The second holds the triggers, among them Timeout, Select, RequestRoll, ReceiveData and CloseOut; there may be others I have not listed. SetupStateMachine configures five states with OnEntry and OnExit callbacks and Permit transitions. Enable fires Select. Disable fires CloseOut when CanFire allows it, then fires Timeout.

The problem is naming only. The states enum is called PluginType, yet its doc comment says "plugin status" and its values are clearly statuses. The triggers enum is called ActivitySite, and "site" means nothing in this context; its comment describes an activity that moves one plugin state to another. Anyone reading `StateMachine<PluginType,ActivitySite>` has to work out which parameter is the state and which is the trigger. I will rename them to PluginStatus and PluginActivity, which match the existing comments and keep the Plugin prefix so the two read as a pair.

I could rename further, for example to State and Trigger to mirror Stateless's own vocabulary. I prefer to keep the domain flavour the comments already use. Generic names would also collide conceptually with Stateless's own types when a reader skims the file. I am also keeping the enum values as they are: Idle, SelectRoll, CloseOut and the rest are already descriptive, and renaming them would widen the change for no benefit.

Both enums are private, so nothing outside the class can refer to them. Every reference should be inside this file: the field declaration, the constructor's initial state, each Configure call, each Permit, and the Fire and CanFire calls in Enable and Disable. I need to catch every occurrence, including those in the Permit chains, because a missed one fails to compile rather than misbehaving silently. That is reassuring. Any OnEntry or OnExit handler further down that refers to either enum needs the same update, so I will search the rest of the file for the old names. Reflection or string-based state names might be used somewhere, such as logging _msm.State. The rename would not change the value strings anyway, only the type names, so output based on values stays the same.

Behaviour must be identical. Select is permitted only from Idle and RollComplete. CloseOut is permitted from SelectRoll and Rolling. Timeout is permitted only from Cancel. RequestRoll goes from SelectRoll to Rolling, and ReceiveData from Rolling to RollComplete. The comments in Enable and Disable describe these constraints without naming the enums, so they stay accurate. The summary about calling setup before Enable or Disable is also unaffected.

For tests, a rename mostly needs compilation plus the existing transition checks. A useful pinning test drives the machine through these sequences and asserts that no exception is thrown: Enable from Idle, then Disable, which returns to Idle through Cancel. Enable, then firing RequestRoll and ReceiveData, reaches RollComplete, after which Enable is permitted again. A further test confirms that Enable while in SelectRoll still throws. Because the enums are private, such tests would exercise the public Enable and Disable methods, or inspect the state through whatever the class exposes, if anything.